When I save a national Supply Chain ID in the new-SCID dialog and another owner, payer and agent already hold that ID, the save goes through silently. The INI can then end up with two definitions of one ID. The dialog should show what already holds the ID and ask whether to replace it. No should leave the old definition alone and keep the form open. Yes should replace the old definition so only one remains. The tests need to pin this down, because the dialog-driven tests can't yet give a message box a chosen answer.

Until now, IsValidScid treated a matching national or zonal ID under a different owner/payer/agent triple as just another case where addNew becomes true, so it wrote a second definition. That part now returns ScidExistsNewPop or ZonalScidExistsNewPop with a message naming the current holder. btnOk_Click asks "Replace it?" under the caption "Supply Chain ID" and overwrites only on Yes. The UI test file has to follow that flow, and its current tools aren't enough for it.

The only way the tests deal with a box today is an inline timer in the check-digit test. It grabs the first form with Modal set, records its Text and calls Close. That can't choose between Yes and No. In a test where fmNewScid is itself shown with ShowDialog, "first modal form" could also pick the dialog under test instead of the box. I'm writing a reusable AnswerBox(DialogResult, Action<string>) helper. It polls every 50 ms for a modal form whose type comes from the WinForms assembly, not the test's own forms. It then stops itself, so only one box is answered, reports the caption, and sets DialogResult. It returns the timer so callers can wrap it in using. The check-digit test moves onto it with Cancel, which keeps its meaning: no box is expected, and if one appears, its caption is captured.

The new test reuses the INI the edit test just left with national ID 1150000000000000 held by Owner/Payer. It opens fmNewScid for UK Mail with the same ID but owner "Other". The first OK is answered No. After that, the INI must still report "Owner" for the ID, and the form must not have closed. The second OK is answered Yes, and that must close the dialog with DialogResult.OK. The test also checks that the caption it saw was "Supply Chain ID". After the form is disposed, GetMailmarkSCIDs must return exactly one definition, owned by "Other". Using Single() there is what proves no duplicate was added alongside the old one.

The zonal conflict path and the rule that the INI keeps the old holder are covered at the IsValidScid level in the low-level tests, so this UI test stays on the national case. One timing risk is that the helper fires before the box exists. It just keeps polling until it finds one, so that is harmless.